The three telephone-billing report views (detailed call charging, charging results, and received calls) build their search configurations from factory methods that take no input. The searches for outgoing calls, results and received calls need to accept context from the caller, so other screens can build a preconfigured search. The report views themselves should behave exactly as they do today.

Right now this registration code creates three PGVistaInforme objects. For each one it assigns ConfigBuscador from a parameterless factory on Buscadores: BuscadorLlamadasRealizadas, BuscadorResultadosLlamadas and BuscadorLlamadasRecibidas. It then copies the buscador's Descripcion into the view and sets the ID from listaVistasInforme.Count plus 13001. The need is for those factories to take an argument, so callers that have context (probably a filter or originating entity) can seed the search. That means the factory signatures change elsewhere, and every call site must pass something.

Here there is no context to pass, so null is the correct argument. It keeps the report views at their current unfiltered behaviour. I prefer this over adding overloads, because an overload would leave two entry points that could drift apart. The factories must handle null as "no preset", and I still need to confirm that inside Buscadores. Any other callers of these three methods also need updating, and I should search the project for them. A test should check that each factory called with null returns a configuration whose Descripcion and behaviour match what the parameterless version produced. It should also check that the registered views keep their names and ID numbering.